In two places where we build the HTML notification emails, the statement that creates the logo `LinkedResource` ends with a doubled semicolon, which leaves a stray empty statement. It compiles, but it is noise, it can trigger analyzer or style warnings, and it makes readers wonder whether something was cut. Please tidy both spots so that behaviour stays exactly the same.

Both email-building paths load `HECMLogoxl.png` from the `resource` folder under the app base directory. They turn it into a byte array with `ImageConverter`, wrap that in a `MemoryStream`, and pass it to a new `LinkedResource`. Each of those construction lines ends in "; ;", so the compiler sees an empty statement right after the declaration. Nothing runs differently because of it. It is a cosmetic leftover, probably from copy-paste between the two methods, which would explain why it appears in both places. The fix is to drop the trailing empty statement in each spot and keep everything else. That means the `ContentId` of "myImageID" stays as it is, because the comment says it has to match the cid reference written by `AddHeaderandFooter`. The media type and Base64 transfer encoding on the second path stay as well.

The duplicated logo setup could be pulled into a shared helper. I'm not doing that here, because it would turn a cleanup into a refactor, and the request is only to remove the noise. There is no behaviour change to test. The project should still build, and any existing tests that check the logo is embedded with the matching ContentId should pass unchanged.